Several handlers in LibraryScene build a 32-element bool array by writing out all thirty-two `false` values by hand, then clear the array again in a loop right away. These literals are long and noisy and hard to check by eye. They appear three times. I want each declaration reduced to a plain, readable allocation of the same size, with no change to behavior.

In three `else` branches of LibraryScene, `arrayBool` is declared as `new bool[16 * 2]` with an explicit initializer listing thirty-two `false` entries. A `for` loop then sets every element to `false` again. In C#, a freshly allocated bool array already holds default values, which are `false`. So the initializer adds nothing and only makes it easy to miscount the entries. I am replacing each initializer with `new bool[32]`. The length stays 32, so anything that indexes up to `arrayBool.Length` behaves the same.

I could also drop the clearing loop, because it is redundant too. I am keeping it for now so the edit stays minimal and clearly does not change behavior. Whether the loop can go is a separate call.

This fits a wider cleanup pass. In other files I am removing an unused `lastTouchPosition` field, dropping the `new` modifier from BuyerNode's `agent` property, and dropping the redundant `base.` qualifiers there. No new test is needed. At most, a check could confirm that the array in each branch still has length 32 and starts all `false`.